The scene-test support classes each carry their own copy of the same small helpers: a builder for plist dictionaries, and a routine that creates a viewer prefab and registers it where the viewer's resource loading finds it. The free-play and vocabulary support even builds its plists with a different, non-generic dictionary type from the grid and select tests. I want one shared way for every scene test to build plist data and register viewer prefabs, so the fixtures stay consistent. The free and vocabulary card tests should behave exactly as they do today.

Today the free-play support class defines its own `D` helper that builds an `OrderedDictionary` from key/value pairs. It uses that helper in `Static` for each static element (with an optional `touchSound` entry) and in `WriteCard` for the `Pages` map and the header. `RegisterStaticPrefab` and `StartVocabulary` each call `Host.Prefab` and add components (`StartVocabulary` also adds a child), and only at the end call `Resources.Register` under `Prefabs/Viewer/...`. The grid and select test bases each have a near-identical `Prefab` helper and a `D` that returns `Dictionary<string, object>`. So the same logic exists three times, and the free-play copy also differs in its dictionary type.

I am moving these helpers into `SceneTest`. The shared `D` returns `Dictionary<string, object>` and fills it through the indexer. `ViewerPrefab(name, components)` creates the prefab, adds the components and registers it under `Prefabs/Viewer/` + name right away. The free-play support then drops its own `D`, switches `Static` and `pages` to `Dictionary<string, object>`, and calls `ViewerPrefab` for both `StaticPrefab` and `VocabularioPrefab`. The using directive changes from `System.Collections.Specialized` to `System.Collections.Generic`. I could keep the `OrderedDictionary` version, but it would hide the inherited `D` with a different return type, and the free-play fixtures would stay the odd ones out. I want every scene test writing plists from the same kind of object.

The point that needs care is order. The loader probably reads pages and elements in plist order, which is why the free-play code chose an ordered type. A `Dictionary<string, object>` that is only added to, and never has anything removed, enumerates in insertion order in practice. The shared helper's comment promises keys "in the order given", and the grid and select tests already rely on this. `WriteCard` only adds `Pagina1` through `PaginaN` in sequence, so it fits that pattern. I still need to confirm that `WritePlist` accepts a `Dictionary<string, object>` for nested values; the other bases suggest it does. One behavioural difference is that the indexer overwrites a duplicate key, where `OrderedDictionary.Add` would throw. No fixture here passes duplicates, so this does not matter in practice.

Registration now happens before the prefab is configured rather than after. That is only harmless if `Resources.Register` stores the same `GameObject` reference and does not snapshot it. Components added later, such as the `FreeStaticPrefabScript` with its `AudioSource`, and the `Controller` child of the vocabulary prefab with its `tk2dUIItem` wiring, must still be there when the viewer loads the prefab. I believe it stores the reference, since the grid tests configure their prefabs after registering them too, but I will check. For the static prefab I call `ViewerPrefab` with no component types and keep the `AddComponent` calls inline. That keeps the chained assignment of `audioSourceStatic` readable.

Other files change with this. The grid and select bases lose their own `D` and `Prefab`, and select loses its `Clip(seconds)`, because `SceneTest` gains `Clip(name, seconds)`. In the grid base, the `Clip` field would collide with that inherited method, so it becomes `SoundClip`. I should check any remaining callers of the removed helpers across the test project.

For tests, the free-play and vocabulary suites themselves are the check. The three-page free card must still load with its pages in order and the page dots must match. The vocabulary card's single page must load. `Resources.Load` must still find both prefabs with their components and child wiring intact, and the host must log no new errors.